The media type names are inconsistent across the visits code. The database layer, the preview control, the comparison view and the visit list each refer to media kinds by different names. The same kinds of media (images, DICOM, audio, video, other files) should go by one shared set of names everywhere. Storing a thumbnail and choosing an icon must then stay correct for each kind of media.

In this database class the media type decides two things. When a row is added, only two kinds keep a stored JPEG thumbnail; the rest get an icon later in CreateVisitMedia. When a row is loaded, the switch reads the stored thumbnail for those same two kinds, uses tape40 for the tape kind and film40 for the film kind, and asks FileIconExtractor for a shell icon for the external-file kind. These names (VisitThumbnailOnly, ExternalPicture, VisitExternalTape, VisitExternalFilm, ExternalFile) do not match what the preview, compare and list code use, so I am moving everything to one set: Image, Dicom, Audio, Video, Rtf and Other. The mapping I apply here is VisitThumbnailOnly to Image, ExternalPicture to Dicom, tape to Audio, film to Video and external file to Other. The non-local save path in the byte-array add then passes Image.

The add side and the load side must use the same pair, Image and Dicom, or thumbnails would be written and never read back. Rtf has no case in this load switch, so I should check what thumbnail such media gets. The type is saved with each row, so if the enum's numeric values shift, older rows could come back as the wrong kind; that needs a look. A test should add one media item of each type and reload it. It should confirm that Image and Dicom return their stored thumbnail, Audio and Video get the tape and film icons, and Other gets a file icon.